The method on `EnvironmentPart` that flattens and hides coloured objects when a piece is recycled is misspelled as `ResiseColorObjects`. It should be named `ResizeColorObjects` so it reads correctly and can be found by search. Nothing about its behaviour should change.

In `CollisionDetector`'s trigger handling, each branch first repositions through `generator`. The branches are for "Building", "SideBuilding" and "Optional" tags. Each then calls `ResiseColorObjects` on the `EnvironmentPart` found with `GetComponentInParent`. That method shrinks the marked `ColorObjec` children flat, hides their meshes and turns their colliders back on so the piece can be coloured again after reuse. The only problem is the misspelled name. Someone searching for "Resize" misses it, and the typo spreads to comments. An example is the note in `ColorObjec.MakeLarge` explaining why the collider is disabled.

I'll rename the method on `EnvironmentPart` itself instead of adding a correctly spelled wrapper or alias. The wrapper would keep both names alive. I'll update all three call sites in `CollisionDetector` and the comment in `ColorObjec` together. Any other callers elsewhere still need a project-wide search, or the build breaks. This is a pure rename, so the existing recycle behaviour should stay exactly the same. A compile is the main check.